Boat camera switching is confusing. The first zone-2 release starts from cams[2], not the camera that Start turned on, and it needs at least three cameras. Each release should simply move from the current camera to the next and wrap. Separately, the ragdoll hip should keep its own upward motion once the rider is falling.

Today boatctrl's icam starts at 2 while Start turns on cams[0]. So the first release turns off cams[2] and turns on cams[3], or cams[0] when there are three. With four cameras the test pins down what that produces: cams[0] and cams[3] both on, then cams[0] alone, then cams[1]. Starting icam at 0 makes it track the camera that is actually on. I want the test to use three cameras so the wrap gets exercised. The expected states become cams[1], then cams[2], then back to cams[0], each the only camera on.

For the ragdoll, sumokocsiban's FixedUpdate copies the vehicle's velocity onto the hipbone on every physics step while vehicle is set. That wipes out whatever the push gave the hip. Guarding the copy with !falling lets the hip leave. In the test, the frame after AssertPush already expects no force on the hip. I'll also assert that hip.velocity.y is positive, which fails if the vehicle's velocity still overrides it. The timeScale reset in the sumo_menux Start is unrelated to these two tests.